In the virtual data source, IndexOfItem and IndexOfKey give the wrong index when the visible rows are shifted from their raw page positions, for example by group sections. IsPlaceholderItem also calls rows placeholders when they do not come from a page at all. Lookups should return the same index that GetItemAtIndex uses, and only rows still waiting on an unloaded page should count as placeholders.

When IndexOfItem or IndexOfKey finds a match in a loaded page, it returns pageIndex times ActualPageSize plus the offset inside that page. That is the raw position in the provider's data. Once rows are displaced, probably by group headers or other rows that do not come from a page, this raw position no longer matches the index callers use with GetItemAtIndex. I will pass the raw index through GetDisplacedIndex in both lookups so the result is in display terms. I need to check that GetDisplacedIndex maps raw to displayed and not the other way round. The fallback paths that ask ActualDataProvider for the index still need a look for the same problem.

IsPlaceholderItem takes only element 0 from GetPageOffset and reports a placeholder whenever that page is not in _actualPages. When GetPageOffset returns -1 as the offset, the row does not belong to any page, so it can never load. I will treat such rows as not placeholders and check the page only when the offset is not -1. Tests should use sections and check three things: IndexOfKey returns an index where GetItemAtIndex gives back the same item, IndexOfItem does the same, and section rows are not reported as placeholders.